Each view or view model that resolves the objects tree, the config validator, the editor controls or the status bar from the container probably gets its own separate copy. Tree selection, validation results and status therefore fall out of sync. They should all share a single instance.

The App class in ValreVia.UI is a Prism application, and it maps views to view models for the view model locator. It never states lifetimes for ObjectsTreeViewModel, ConfigValidator, ContentControls or StatusBarViewModel, so resolution probably makes a new object each time. The tree view now forwards SelectedItemChanged to the SelectionChanged command on its ObjectsTreeViewModel. The new editor controls (AreaCtrl, UserCtrl, WireCtrl and the others) mark the selected RubiconVisualObjectBase as changed through RaiseChangesCommand. If other parts, such as the editor host or the status bar, each hold a different tree model or validator, they will not see that selection or those changes.

I will override RegisterTypes and register all four as singletons. That requires the Models and Validators namespaces in scope. Marking lifetime in the container is better than passing one instance around by hand, because every consumer already asks the container for these objects. A test should resolve each type twice and check that both calls return the same reference.